The test harness can only report the latest OTP code the server texted to a number. Tests cannot check how many codes were sent. That lets a sign-up flow that sends duplicate or extra SMS go unnoticed. Tests need to see every code sent to a number, oldest first.

Right now `Otp(mobile)` takes the output lock and waits until the server's output has been quiet for 300 ms. It then filters the lines starting with "SMS to " plus the mobile and a space, pulls out each "secret code is:" digits group, and returns only the last one. The other codes are thrown away, so a test has no way to assert that exactly one SMS went out for a sign-up. That is the check I want in the registration test, right after the invalid-code attempt and before `VerifyOtp`.

I'll move the wait-and-filter into an `Otps(mobile)` that returns the whole array in output order. `Otp` then becomes `Otps(mobile).LastOrDefault()`. Existing callers keep their behaviour, including null when nothing matches, and the quiet-period wait stays in one place. An empty array when no SMS arrived is fine for `Assert.Single`, which will fail clearly. A test should pin that the sign-up produces a single SMS and that its code is the one that verifies.